In HelpSlide's per-frame Update, the local float that holds the new horizontal texture offset for the scrolling top and bottom stripes is named deltaX. It actually holds an absolute UV offset, not a per-frame change, so the name misleads anyone reading the scroll code. The variable should get a name that matches what it holds. Scrolling and wrapping behaviour must not change.

Update moves topStripes.uvOffset.x forward and bottomStripes.uvOffset.x backward by scrollSpeed times Time.deltaTime. It then wraps each back with % 1. Because uvOffset is a Vector2 property, every step copies it into the local offset, sets x, and assigns it back. The float reused across all four steps is called deltaX. In every step it holds the full resulting x offset, either after the scroll step or after the wrap, never the increment. The scroll increment is already written inline, so the name describes the wrong quantity. I'm renaming it to offsetX, which says it is the x part of the UV offset.

This fits the other readability cleanups going in alongside it, such as the clearer parameter name in LevelSelectSlide's Scramble. I could collapse each copy/modify/assign into fewer statements, but the copy is needed for the property, and restructuring risks changing behaviour, so a pure rename is the safer scope. The variable is local to Update, so nothing else is affected. The Quit-button check that follows stays as it is. A test only needs to confirm that the stripes still scroll in opposite directions and that their x offsets still wrap through % 1.